When a series text element points to a map series frame or series index element that has since been deleted or renamed in the layout, the user gets a vague "DataFrame Not found." error, or an error with a misspelled message. Instead, the user should get a clear message saying the parent frame or index element no longer exists. The element should not be drawable, and the property page should fall back to the layout text source.

Right now FindDataFrame raises "DataFrame Not found." itself whenever FindFrame returns Nothing. FindElementByName raises its own "Dlement Not found." when nothing matches. Both lookups throw deep inside the helpers, so callers like ZalteViaManager.SetTextElement never get the chance to say which parent is missing. The existing test only checks the generic text. I plan to take the raises out of both helpers so they return Nothing. Callers then report "Parent Map Series Frame no longer exists in Layout." or "Parent Series Index Element no longer exists in Layout." themselves. I prefer this to catching and re-wrapping the helper errors, because callers know the context and Nothing is the natural "absent" signal. FindMap already returns Nothing this way.

Every other caller of these two helpers needs a look, because each one now has to handle Nothing instead of relying on the raise. The manager tests should pin down both new messages. They should also check that TextSourceType still throws afterwards and that CanDrawText is False for both elements. The existing "has no series properties." path must still be checked after the index name is repointed to "Page Label". The property page should show "Map Series Not Found!", select the layout source, and show "<None>" for the frame.